In the ship builder, holding C makes the price tooltip show a part's cost without crew. Actually placing a part without its crew needs P instead. The two keys should match, so that holding C both previews the crew-free price and places the part without crew.

Right now the price display checks Input.GetKey(KeyCode.C) to set numPeople to 0. The placement code checks KeyCode.P before queuing the AddPersonAction entries for part.PeopleToSpawn. The old comment even admits the mismatch. So a player holding C sees a price without crew but gets charged for crew, because the part is placed with its people. Holding P does the reverse. I could move the price check to P instead, but C is the key already shown with the price. Making placement follow the displayed behaviour keeps what the player sees honest. So placement should check C, and both comments should describe the same key.

Nothing else in this file seems to depend on P, but I'd still grep for other P bindings. The tests that drive "hold P" need to switch to "hold C": the crew placement test and the FarTurret setup in CrewTests. Those tests should pin down that holding C leaves zero people at the placed cell, while a normal click still spawns the crew.